The helper that loads a model's connection settings and decides whether a connection is local is named `iosoConnectionInfoHelper`. The goal is for all project code to use it under its new name, `lornetroConnectionInfoHelper`. Behaviour should stay as it is: when models are packed into or unpacked from an opmx container, models on other machines are still skipped and logged.

In this file two places in the opmx handling, inside `nmProjInfo`, call `iosoConnectionInfoHelper.LoadConnection(m.connectionSettingsUID)` and then `IsLocalConnection` on the result. The first skips a model whose directory cannot go into the container and logs it through `AddToLogAssertIf`. The second, after the built-in-model check, skips non-local models with a log line that gives the connection UID. The helper is being renamed, so every caller has to switch to `lornetroConnectionInfoHelper`. If any caller is missed, the build breaks.

I am only changing the class name at each call. Arguments, conditions, `continue` statements and the Russian log messages all stay exactly as they are. I am not adding a forwarding alias under the old name, because that would leave two names for one helper. The same substitution is needed in the settings dialogs, in the plugin forms (Creo, NX, КОМПАС3D, ModelConnectionAPI), and in the other `nmProjInfo` files, including call sites written as `nmShared.`-qualified. The types `iosoConnectionInfo` and `IConnectionInfo` keep their names. A test should confirm that a non-local model is still left out of the container and that a local model is still included.